The data-access classes carry small bits of noise that make them harder to read than they need to be. Several methods wrap an integer result in a conversion to integer that does nothing. Throwaway locals have one-letter or generic names such as o, r and Obj, so a reader has to trace each one back to its query to learn what it holds. I want this cleaned up so each method says plainly what it returns and what its locals mean, with no change in behaviour. This is a readability pass only, so the code is easier to review and maintain.

In this file three methods open the select command's connection if needed and then return Convert.ToInt32 applied to ExecuteNonQuery(). ExecuteNonQuery already returns an int, so the conversion is a no-op that suggests the value might be some other type. Dropping it leaves the same return type and value. Two image-loading methods call ExecuteScalar into a local named o, return null when it is DBNull.Value or null, and otherwise cast it to Byte[]. The method that seeds SWSMSUser2 rows creates a RandomNumberGenerator named r and fills four bytes from it on each loop pass that finds no SWSMSUser2 row for that ID to build strUserID.

Nothing here is broken. The aim is only to make the intent visible. I rename o to image in both image readers and r to rng in the seeding loop. I leave the null and DBNull checks, the cast and the modulo arithmetic that builds strUserID exactly as they are. I could pull the repeated open-then-execute pattern into a helper, but that changes structure across many methods and raises questions about connection lifetime. A rename-and-trim pass keeps each method's behaviour easy to check line by line.

Because every rename is local to one method body, nothing outside the file can refer to these names, so callers are unaffected. The one point to check is that image does not clash with another local or parameter in those two methods. Since the body is a single scalar read, that looks unlikely, but I still need to check it. The order of the null checks stays the same, so an empty result still returns null and does not throw on the cast.

The same cleanup carries into sibling data-access files so the project reads consistently. In the sync code, Obj becomes maxChangeDate in each table branch. The finance-lock method gets isUpdateFinance and acquired in place of o and b. The redundant (DataTable) casts on an AgTable go away too. Each of these also needs a look to confirm the name is free in its scope and that no cast was actually picking an overload.

For tests, the useful pins are behavioural. The three non-query methods should still return the affected-row count. The image readers should return null for both a missing row and a DBNull column, and return the stored bytes otherwise. The seeding routine should still produce IDs within the same range as before. A build with no new warnings confirms the renames.